The UI text translation helper is being renamed across the project from DalmeroLang to PepeLang. This control still calls DalmeroLang.trans for its label text and for text updates. It needs to call the renamed helper so the project keeps building and texts are still translated.

In this control, DalmeroLang.trans is called in two places. One is where the text box is initialised from curr_uiitem.text, just before its read-only state is set from enable_click. The other is the text-update path, which formats StaticTool.ValStr(text) with GetFmtName("") before translating it. The translation helper is being renamed everywhere: the Uwp outlined text control, the retry module's status messages and the print pool page all switch to PepeLang.trans. Once the old name is gone, this file will not compile unless it changes too.

The fix is a direct rename of both call sites. The arguments stay the same, and so does the logic around them: read-only collapsing and the empty text for non-clickable "card-text-move-location" cards. I am not adding an alias or wrapper for the old name, because the other files update their callers directly. Other remaining references to DalmeroLang across the project still need a search. A build is the main check. A quick UI test should confirm that a translated label still appears and that a non-clickable move-location card still shows empty text.